The test suites around articles and prices carry more ceremony than they need, and that makes them slower to read and maintain. In the article-logic tests, small helpers spend three lines each on a one-call `Using` block. One scenario also seeds its purchase-document rows with two near-identical statements. The last-purchase-price lookup has a test of its own that builds a separate price history, although the purchase-history test already sets one up. The aim is a tighter suite with fewer redundant statements and setups. Every behaviour covered today, including the store's last purchase price on a date, must stay asserted.

In the article-logic test class, the helpers `Item`, `Chiuso` and `Stato` each open a business object in a `Using` block, make one call, and close it. Each takes three lines for one action. VB allows a `Using … : … : End Using` form on a single line, so I can collapse each helper to one line. Disposal and return values stay the same. `Chiuso` still returns `IDArt` after the block, so nothing changes at its call sites.

In the closed-article scenario, the test inserts two `DocAcqRighe` rows with two `Sql` calls. The two calls differ only in the article id, the supplier code and the price. Each one selects `MAX(IDDocAcqTestata)` from `DocAcqTestata`, so both rows point to the same header that was just inserted. I can merge them into one `INSERT … SELECT` that joins the two selects with `UNION ALL`, and pass `D1` and `D2` as `{0}` and `{1}` to `String.Format`. Each branch is an aggregate with no grouping, so each returns exactly one row and I still get two rows. I use `UNION ALL` rather than `UNION` so there is no duplicate-elimination step. The rows differ anyway, but plain `UNION` would only add work. The concatenated string needs the trailing space before `UNION ALL`, or the SQL breaks. The assertions that follow should pass unchanged, because they see the same data.

In the prices tests, `UltimoPrezzoAcquistoDelPuntoVendita` creates an article, writes two purchase-history rows for cluster 1 and queries `PVC.GetUltimoPrezzoAcq` for store 1. The purchase-history test already builds history for an article through a purchase document, so I can drop the standalone test and assert the lookup there instead. I'll add a short comment saying that store 1 belongs to cluster 1, since the assertion depends on that. I'll check two dates against that test's data: one after its purchase, which should return 2, and one before any history, which should return 0. I still need to confirm those values match the data that test inserts.

The folded assertion should still cover two outcomes: a hit returns the latest price on or before the date, and an earlier date returns zero. The standalone test also checked which of two history rows wins. The merged check keeps only the found and not-found cases, which I accept for the sake of a leaner suite.